The sine signal source in the control library no longer builds against the current drawing and display APIs. The arc direction and size values it uses for its sine symbol have been replaced with clockwise/counter-clockwise and small/large. The display-attribute call now takes the unit text as `suffix`. The friendly names on its parameters ("Amplitude", "Frequency (Hz)", "Offset", "Phase shift [0-360]") also need to reach the generated properties, so the property editor shows them instead of raw names. The source should compile again, draw the same sine wave as the AC electrical sources, and show its labels and units correctly.

The source declares `amplitude`, `frequency`, `offset` and `phaseShift` as `DoubleParameter` fields marked `[ObservableParameter]`. The public `Amplitude`, `Frequency` and similar properties used in the constructor are probably generated from those fields. Each field also has a plain `[DisplayName]`, which lands on the field and not on the generated property. So a property grid reading the property probably never sees the label. The AC voltage and current sources have the same pattern, and they are being moved to `[property: DisplayName(...)]`. I'll do the same here. `Description` stays as it is in those files, so I'll leave it alone here too.

The sine symbol is two `DeviceArcShape`s. They use `ArcSegmentShape.Direction.Anticlockwise`/`Clockwise` and `ArcSegmentShape.Size.Low`. The other sources now use `ClockWise`/`CounterClockWise` and `Size.Small`/`Large`. The new AC current source draws the same two arcs at 0.32–0.5 and 0.5–0.68, with a note that the first hump goes up and then down. It uses `ClockWise` for the first arc and `CounterClockWise` for the second. I'll copy that order rather than rename the old values one for one, because a literal rename would flip the wave compared with the other sources. I keep `Size.Small` for this symbol, since `Low` was the small-arc choice. The endpoints and radii stay the same.

For the display rows, `set_display_attributes` now names the unit argument `suffix` instead of `unit`, so Frequency and PhaseShift pass "Hz" and "°" through it. I'm also dropping `horder: -1` from the `Name` call. That value still needs checking against the method's default for `horder`, so the name row doesn't move. Amplitude, Offset and SamplingTime keep rows 4, 6 and 8, Frequency keeps 5 and PhaseShift keeps 7. Other control sources probably use the old enum values and `unit:` as well, and they will need the same update.

A test should build the device and check four things. The generated `Amplitude`, `Frequency`, `Offset` and `PhaseShift` properties should carry the expected `DisplayNameAttribute` text. The two arcs should have clockwise then counter-clockwise direction with small size. Frequency and PhaseShift should report "Hz" and "°" as suffixes. The name row should still display first, ahead of rows 4 to 8.